The container and iterator helpers in this module are full of casts that change nothing. Reading an int through an int pointer gets wrapped in (int) again. Typed pointers get cast to (void*) before being passed to AdoptContainer, even though they convert to void* implicitly. This noise makes the iterator equality checks, TidyDx and the Init*Iterator helpers harder to read and review. I want these redundant casts cleaned out here, matching the same cleanup happening across the rest of the project. Behaviour must stay exactly the same, including the 4-byte pointer-word comparisons.

TidyDx tests whether the first word of the DxVector is nonzero by reading it through an int pointer and then casting the result to int again. The equality helpers for the message-item cursor, the Dx iterator and the keep-last iterator do the same thing on both sides of their comparison. They compare only the stored position word, and the comments on two of the equality helpers already say that the container does not take part. InitUintIterator, InitMessageItemCursor, InitDxIterator and InitKeepLastIterator store the position pointer and then call AdoptContainer with an explicit (void*) cast on a _Container_base0 pointer. None of these casts change the type or the value. Dereferencing int* already yields int, and any unmanaged pointer converts to void* implicitly in C#. So they are pure clutter, and that clutter hides the one thing each line does.

I remove only the casts that are true no-ops. I keep the pointer reinterpretations such as (int*)a, (DxElement***)a and the (byte*)a + 4 offset arithmetic, because they carry the layout assumptions: word 0 holds the position or begin pointer, and 4 bytes in holds the end. A more ambitious rewrite into typed struct fields is tempting, but the fields are not declared in this code, and that would go beyond a cleanup. The other files doing the same pass follow the same rule. They drop (void*) before memmove, delete and AdoptContainer, and drop unchecked((sbyte)(1)) on constant stores, but leave the offsets alone.

There is one edge case I check. Removing a cast could change overload resolution or constant typing. AdoptContainer takes a void* in the parameter position that previously received the explicit (void*) cast, so a typed pointer argument probably binds to the same overload. That still needs a look if an overload taking _Container_base0* exists. The int comparisons stay int-to-int, so there is no sign or width change. In the equality helpers, the compatibility check before the comparison and the result flag structure are untouched.

No behavioural test should change. The existing iterator tests are the thing to rerun. Two iterators with equal position words compare equal whatever container they belong to. TidyDx still skips cleanup when the first word is zero. Each Init*Iterator still writes _Parg into the first word and returns the same pointer. A build without new warnings confirms that the implicit conversions resolve as before.